The inbox gift tests cover only single-coupon collection. Two player actions have no tests: collecting every coupon in a group with one tap, and collecting a gift while sending the same gift back to the friend who sent it. Tests should confirm that each action makes the right server calls with the right data, so regressions in these flows get caught.

The existing tests store fake responses on `_server`, open the profile view, locate a gift through `FirstGift`, and tap buttons inside `_app.Host.Run`. They then wait with `FeatureLogin.WaitUntil` and check request bodies, for example that "token=t1" reaches "coupons/collect". I'll follow the same pattern for two new flows.

For collect-all, I store two coupons, "a" and "b", plus a "coupons/collectAll" response. I tap `_collectAllBtn` on the first `InboxGroupItemView`. The test should pin down that a collectAll request goes out and that nothing is sent to "coupons/collect". That check guards against a version that loops over single collects.

For gift-back, the stored collect response carries giftTypeId 6. Tapping `_collectGiftBackBtn` should first collect "t1" and then send "coupons/createSend" with "typeId=6" and "receiver=200". The receiver has to be the sender's id, which is probably what the `Coupons` helper puts in the fixture; I still need to confirm that 200 is that value. The send depends on the collect response, so I wait on createSend rather than collect. I assume `_collectAllBtn` and `_collectGiftBackBtn` are reachable from the test assembly the same way `_collectBtn` apparently is. That needs a look.